When the message box is hidden, it still blocks raycasts and stays interactable, so clicks meant for the game behind it get swallowed. Also, if a new story is told from the previous story's callback, two text-revealing routines run at once and fight over the text. Both should behave cleanly.

On hide, the code clears _messages, sets Visible to false, and then sets Group.blocksRaycasts and Group.interactable to true. That is backwards for a hidden box. An invisible CanvasGroup that still blocks raycasts eats input meant for whatever lies underneath. Hiding should turn both flags off, and Show probably turns them back on; I still need to check that.

The story path sets _callback and _style, calls Show, and then calls StartCoroutine(Tell()) without keeping the handle. If a callback tells a new story while the old Tell is still on the stack, the old coroutine keeps running next to the new one and both write the text. I'll keep the running coroutine in a _tell field and stop it before starting the new one. Simply guarding against starting a second Tell would be wrong, because the new story has to win. A test should chain a story from a callback and check that only the new text appears. It should also check that a hidden box doesn't block clicks.